Getting the gateway, DNS servers and subnet mask for the host's reported network address means looking the network interface up a second time by IP string, after it has already been found once. That repeats the enumeration, and the second lookup can disagree with the first. The extended settings should come from exactly the interface and address that were reported.

Today the network-info method in ClientHostInfo walks the interfaces, picks the first candidate with an IPv4 unicast address, and keeps only the IP and MAC strings. The caller that fills in gateway, DNS and subnet mask then calls GetNetworkInterface, which enumerates every interface again and matches on the IP string. After that it calls First on the unicast addresses with the same string comparison. If two adapters share that address, or the adapter list changes between the two calls, the caller can land on a different adapter than the one reported. The First call can also throw, although the surrounding catch would probably swallow it.

Rather than harden the string lookup, I plan to keep the chosen NetworkInterface and UnicastIPAddressInformation on the returned info object as internal properties, set where the match happens. I will then delete GetNetworkInterface and have the caller read from those properties. Both properties stay null when no adapter qualifies or enumeration fails, so the caller's null check on Interface still covers them. Anything else that calls GetNetworkInterface still needs a look. A test should check that the subnet mask and gateway come from the same adapter as the reported IP.